The SignDialog code is sprinkled with short tags like "D49", "D18", "D5", "D7", "D22" and "D30" in its comments and doc summaries. They refer to some internal numbering that a reader of the source has no way to look up, so they add noise without adding meaning. I want these references gone so the comments read as plain explanations of what the code does. Behaviour must stay exactly the same. The comments should stay otherwise intact and still read as complete sentences, and the same kind of tags probably need clearing from other files too.

In SignDialog, several comments carry opaque markers: the undo/redo history summary says "(D49)", the ForbidCertifying summary starts with "D18:", the LostFocus hookup on ReasonBox ends with "// D5", the size preset comment says "D7:", the element layout section header ends its parenthetical with "D22", and the dirty-title-marker summary starts with "D30:". These look like numbered design items. The surrounding text already says what each piece does: Ctrl+Z/Ctrl+Y history, locking the MDP combo to Approval, font size presets, element selection and move/resize, the "modified" marker. So the tags add nothing once the prose is read, and they point at a numbering a reader can't find.

The fix is purely editorial. I remove each tag and tidy the leftover wording so it still reads as a sentence. Where a summary began with "D18:" or "D30:", the next word becomes the start of the sentence and needs a capital: "Hierarchy actions may forbid…" and "The title bar shows…". Where the tag was a trailing parenthetical or comment, I drop it along with its separator. For the ReasonBox.LostFocus line, the comment held nothing but "D5", so the whole end-of-line comment goes. For the size presets, "font size presets" is still worth keeping as a short note. I considered replacing each tag with a longer explanation, but the existing sentences already explain the intent, so deleting is enough.

I have to be careful that only comment text changes. The ReasonBox.LostFocus += Field_Changed subscription, the SizeCombo.Items.Add call with Loc.Instance["st.size.auto"], and the ForbidCertifying method all stay as code, unchanged. XML doc comments must stay well-formed, so the summary tags remain balanced.

Other files probably carry the same D-numbers, so I'll search the project for that pattern and clean them the same way. There is no behaviour to test. A build that confirms the doc comments still compile without warnings is the relevant check, and a grep for the D-number pattern afterwards should come back empty.